The console driver and the test class each keep their own copy of the helpers that step the engine frame by frame and simulate a one-frame tap. The duplication means the two can drift apart. Both should share one definition, with behaviour unchanged.

Program has a private static Frames that loops Engine.Step(1f / 60) count times. Its "tap" command sets Engine.touching to true, runs one frame, then sets it back to false. GameTests has the same Frames, plus a Tap helper with identical touch logic. Scene already serves both as the shared place that loads the world, so I am moving the two helpers there as public static methods, Scene.Frames and Scene.Tap. I am not having the tests call into Program, which is a static class with private members and is the console entry point. A base class would also be heavier than needed.

Program then calls Scene.Frames after load, in "wait" and after button commands. Its "tap" command calls Scene.Tap. GameTests drops its local copies and calls Scene.Tap and Scene.Frames everywhere, including in Crash and the constructor. The behaviour should stay exactly the same: the same 1/60 step and a touch held for one frame. The existing tests stay as they are, and them passing is the check that nothing shifted.